The item-building code in the battle conversion (shop) module is hard to read. The index passed in to pick a pack is named as if it only ever selects diamonds, but the same number also picks gold packs, prices and icons. The method that sets up the pay panel scroll view also keeps a local it never uses. Sibling code has the same kind of misleading or throwaway names. I want names that say what the values really are, and no dead locals, while prices, amounts, icons and selection work exactly as before.

`CreateConversionItemInfo` takes an `ItemId`, an index named `DiamondIndex`, a loop position `i` and a `ConversionItemType`. It uses that index for many lookups. It becomes `ArrayId`. It selects the price string from `CsConst.CommodityMoneyCh` or `CommodityMoneyEn` depending on `GlobalPlayerInfo.instance.Language`. For `BUY_DIAMOND` it builds the `bg_stone` icon name and reads `CommodityDiamondNum` and `PayDiamondForGold`. For `BUY_GOLD` it builds the `bg_gold` icon name and reads `CommodityGoldNum` and `PayDiamondForGold`. The same integer therefore indexes gold data in the gold branch, so calling it a diamond index misleads anyone reading the gold path.

I am renaming the parameter to `packIndex`. It is the position of the purchase pack, whatever currency the pack holds. I considered splitting it into two parameters or two methods, one per currency, but the body shares everything except the icon names, the amount table, the multiplier and the selection check. A rename fixes the misleading name without duplicating that logic or changing any call site. A name like `itemIndex` would blur it with `ItemId` and with `i`, so `packIndex` stays clearer. The related parsing code that turns a charge level into `CommodityDiamondNum` or `CommodityGoldNum` has the same problem with its `diamondIndex` local. I am giving it a currency-neutral name too, `commodityIndex`, which matches the `Commodity*` tables it reads.

In the scroll-view setup, `GameObject obj = _root.PayPanelScrollView.gameObject;` is assigned and never read. The `UIScrollView` is fetched from `PayPanelScrollView` directly with `GetComponent`. Dropping the local changes nothing. Reading `.gameObject` has no side effect worth keeping. The same sweep covers sibling files:
- the unused `textScriptX` in `GlobalPlayerInfo`;
- the vague `notificationvalue`, which is really the music-enabled flag;
- the `n`, `temp`, `temp2`, `temp3` names in `EventHandleFunction`;
- the redundant `.ToString()` on `StackTrace` and on an already-string `KillPoint`;
- a stray double semicolon;
- unused locals in the rank list code.

Edge cases are only about not disturbing behaviour. The selection check still compares `i` with `PlayerStoreData.Instance.LocateItem`, not the pack index, so I must not fold the two together during the rename. Icons still use the index plus one. Each branch keeps its own multiplier, 10 for diamonds and 1000 for gold. The per-language price table choice stays exactly as it is. Whether the Arabic branch should read the Chinese table is a separate question, and a rename is not the place to decide it.

A test should pin down the output for both item types with the same index. It should check:
- `ArrayId`;
- `PayTokenCount` for each language;
- `MainTokenIcon`;
- `givingMoney` and `gainedMoney`;
- `SelectState` when `i` matches `LocateItem`.

All of these should come out identical to today's results. The charge-level parsing should still produce the same diamond or gold label text. Compilation alone covers the removed locals, though I should search the project for any reflection or string reference to the old parameter name, which is probably none.